The callback that lets active-object drawing hand rectangles back to the caller has different names depending on where you look. Some places call it `getBounds`. That name reads like the callback returns bounds, but it actually takes a rectangle to be cached and redrawn. Other places call it `cacheRectange`, which is misspelled. Anyone tracing the redraw path through the news-mine tooltip drawing, the message tooltips, the index portion and the chart plumbing has to work out that these are all the same thing. We want one consistent, correctly spelled name everywhere, with no change in behaviour.

In this file, `DrawActiveObject(Action<Rectangle> getBounds, Style style, Graphics g)` draws the hover tooltips for the flags on the intraday chart. In each of the four branches that build a `rectDisplayNewsMineObj`, it records the news-mine Guid in `currentIDs`. It then passes the rectangle to `getBounds` before filling it white and drawing the title. The callback returns nothing. It receives a rectangle that the caller presumably keeps so that area can be repainted as the cursor moves. The name `getBounds` suggests the opposite direction of data flow, which is the confusion I want to remove.

The same delegate goes through several layers. The chart's `OnDrawActiveObjects` takes `cacheRectange` and forwards it to `DrawActiveObjects`. That method loops over `diagramList` calling each diagram's `DrawActiveObject`, then passes the callback to `indexPortionDiagram.DrawActiveObject` when `isShowIndex` is set. The message-tooltip diagram also calls its parameter `getBounds`. The index portion calls it `cacheRectange` and uses it to hand over the readout strip to the right of the title. A comment there already describes the intent as handing an area to the caller for redraw. So "cache rectangle" is the established meaning and only the spelling is wrong. I'll standardise on `cacheRectangle` rather than inventing a third name.

I'm only renaming parameters: the two `DrawActiveObject` implementations, the index portion's `DrawActiveObject`, `DrawActiveObjects` along with its XML `<param>` doc entry, and the `OnDrawActiveObjects` override. Because these are parameter names, callers that pass arguments positionally aren't affected. I still need to check whether anything calls these methods with named arguments, since those call sites would break. I should also check whether the base declaration of `OnDrawActiveObjects`, or any interface that declares `DrawActiveObject`, uses the old name. A mismatch wouldn't break the build, but it would leave the inconsistency in place at the contract level.

Behaviour must not change. Every call that hands a rectangle to the callback stays in the same place (in the tooltip drawing, after adding to `currentIDs` and before `FillRectangle`), so the set of rectangles cached per hover is the same. No dedicated test is needed beyond the build succeeding. A light check would hover over flags in each time window and confirm the tooltips still appear and are cleaned up on repaint as they did before.